Two problems in the Glyfin tree view and the Add Analysis dialog. If a reject sequence in Add Analysis is not a valid pattern, such as an unclosed group like "X(+", pressing OK should not fail or go ahead. It should show "Please confirm the reject sequences.", keep the dialog open for correction, and add no analysis under the raw data node. Separately, when a rename is cancelled with Escape, label editing stays switched on, so nodes that must never be renamed, like a root, become editable. Cancelling a rename should switch label editing off, just as finishing one does.

Take the rename first. AnalysisRename turns on treeView1.LabelEdit for a level-2 node. The after-label-edit handlers switch it back off only inside the branch that deals with a label the user actually typed. When the edit is cancelled with Escape, the tree reports no label (e.Label is null), so that branch is skipped and LabelEdit stays true. From then on any node can be edited, including a root. I want to reset LabelEdit at the end of the handler no matter which branch ran. Both handlers of this shape have the same structure, so both need the same move. While I am in AnalysisRename, I will read the parent with a null-conditional. Right now analysisNode.Parent is read before the null check and would throw when nothing is selected.

The reject sequences are the second problem. In the properties form, each row whose cell has a value is turned into a Regex with new Regex(r). An invalid pattern throws ArgumentException, and nothing catches it. The OK handler also sets DialogResult to OK before anything is applied. I could validate each cell as it is edited, but that would add a second validation path. The form already has an isError flag that the apply methods set and the OK handler checks, so I will use that. I will catch the ArgumentException, set isError, show "Please confirm the reject sequences." and return. OK will then set DialogResult to None, clear the flag, and return without closing. DialogResult = OK is assigned only once everything has been applied. The Bruker cutoff parse follows the same logic: it currently falls back to 0.0f without a word, and it should report "Please confirm the cutoff." instead. The Add Analysis dialog has its own reject list grid, rejectListGridView. It probably builds its Regex objects the same way, so I need to check it and give it the same treatment, making sure no analysis node gets created when the check fails.

One edge case in raw data conversion is worth handling at the same time. If createTreeNode fails after the node is already in the tree, the catch block shows "can't create mzXML" but leaves a half-built node behind and never deletes the temporary mzXML file. I will record the node count before the conversion, delete retFilePath if one was produced, and close the extra node.

For the tests, I will drive the modal dialogs with timers. One timer adds "X(+" to the grid and presses OK. Another reads the message box text and closes the box. A test should then confirm three things: the message text matches, the dialog was still visible after the failed OK, and rawDataNode has no children once it is cancelled. For the rename, I will open a saved .gly file, start a rename from the analysis node's context menu, and check that LabelEdit is true. Then I will call afterLabelEdit with NodeLabelEditEventArgs that carry no label, and assert that LabelEdit is false.